The export of policies whose last receipt is a supplement cancellation ("PolizasUltRecBajSUPL") fails when it builds its list of cancelled policies: the query throws instead of returning rows. The listing needs to run again and produce the spreadsheet of each policy's latest supplement, so that users can review these cancellations.

Right now lBajas loads vf_polizasextendidas into memory, groups it by CiaNumeroPoliza, and keeps a group only if its key matches the CiaNumeroPoliza of the first vf_polizasextendidas row whose NumeroSuplemento equals the group's maximum. The problem is that the inner gc.vf_polizasextendidas.First goes back to the database through EF. Its predicate refers to x.Max(...) over the in-memory group, so EF has to translate that group into SQL, which it cannot do. That is why the export throws.

I will turn the Where lambda into a multi-line one. It first computes maxSupl from the group in memory, then passes only that scalar to the EF query, which EF can parameterize. I'll add a comment explaining why. I am keeping the filter's meaning and the final Select of the highest supplement per group as they are. Rewriting the whole thing as a pure in-memory filter is a different behavioural choice, not part of this fix. One odd edge case remains: First throws if no row has that supplement number, which cannot happen here since the value comes from the same view. A test should check that the listing runs without an exception and returns the latest supplement for each qualifying policy.